On the bill screen, a bill opened from the search grid should stay the bill that Save writes. Today, if I double-click another bill's delete cell, the form quietly switches to that other bill. This happens when I lack the delete right, when the bill is refused as not editable, and when I answer No to the question. A later Save then overwrites the other bill with my edits. If the delete does go through, my open bill is saved again as a new bill. Clicking delete on a different bill must leave the bill I am editing untouched.

In grdSearch_CellDoubleClick the first thing the handler does, once it knows the row index is valid, is assign the clicked row's gcBillID to the form's ID. ID is what Save writes to. The print branch needs that, because btnPrint_Click_1 prints the bill in ID when IsGridToReport is set. The delete branch does not need it, yet it has the same effect. It returns early without the delete right and after the "You can not delete this record." message. It also falls through when the user answers No. Each time, ID is left pointing at the clicked bill, so the next Save writes over it. When the delete is confirmed, ID is set to 0, and Save then inserts the open bill as a new one.

I could copy the pattern used on the other bill screens: save ID, overwrite it, and restore it on every exit path. Here the simpler route is to read the clicked id into a local, SearchID, and never set ID to it in the delete branch. GetBillByID and DeleteBill both take the local. The print branch copies SearchID into ID before printing, since the print handler reads ID. ID should change to the clicked bill only when it is printed or opened. Any other branch that opens the clicked bill probably relies on ID being set, and I still need to check that it assigns ID itself before I stop setting it up front.

One edge case: deleting the very bill that is open. Then ID should still drop to 0, so that Save does not write to a deleted row. The reset is therefore kept only when ID equals SearchID. A delete of some other bill leaves ID alone, and the refusal and No paths return or fall through with ID never touched.

The test should open one sale from the grid, then double-click a second sale's delete cell with ButtonUserRights[2] off, then save. It should assert that the first sale's remarks changed and the second's did not, with no message shown. A second pass should grant the right, answer Yes on a third sale, and save again. It should assert that only the delete question appears, that the first sale holds the new remarks, and that the party has two active bills left.